In the interest-against-bills form, using the show shortcut (Ctrl+H) while still in the party box gives the wrong result. The grid is built for the party that was last left in the combo, and it uses that party's interest rate, not the party that is typed or selected on screen. For example, after leaving the box on one party and then picking another, the bills and interest belong to the first one. What is shown should always be the bills of the party in the box, charged at that party's own interest rate, however the show is triggered.

SHOW already reads Type and BalType from dtParties by matching cbParty.Text, so those two always follow the party on screen. CodeParty, which is the key for the tParLedgBillAdjust query, and the interest rate IntPercen are different. They are set in cbParty_Leave, and the comment before the query says so of CodeParty. The Ctrl+H shortcut can fire while focus is still in the combo, so cbParty_Leave has not run for the current text. SHOW then mixes the shown party's group and balance type with the previous party's code and rate.

I want all four values to come from one lookup of the shown party. fillParties loads dtParties from V_Led, so I will add LdgCode and InterestPer to that select and read them in SHOW the same way as GroupName and BalanceType. V_Led still needs a check that it exposes both columns. Another option is to call cbParty_Leave from SHOW, but that handler probably does more than set these fields, and running it from here could have side effects. A fresh database query is not needed, because the data is already in memory. A null InterestPer must count as zero, which matches the new comment's note about cbParty_Leave, so I check for DBNull before Convert.ToSingle. The lookups use First(), just like the existing Type lookup, so a party name that is not in the list fails in the same way it does today. The comment by the query should then say that CodeParty is the shown party's code. The On Account warning still only informs, and the grid is still filled after it.

A test should select one party, call cbParty_Leave, then switch the box to another party and call SHOW. It should check that the grid lists the second party's open bill and that the interest uses the second party's rate, not the first party's.